Issue 11: the MAUI app has no way to store uploaded product, package and loading photos, logos, user photos or PDF/Word guides. They need to be kept locally, either in the app's data folder or on a custom MySQL, or in the cloud. When the cloud cannot be reached, uploads should wait on the device and be sent later, not be lost.

Right now the MAUI service registration has nothing for files. The shared pieces exist: an image pipeline, an object store, the local and API file services, and an on-disk upload queue that ApiFileService fills and UploadQueueWorker drains. None of them are wired in, so any page or endpoint that asks for IFileService, such as the /files/{id} handler, has nothing to resolve. My plan is to register ImageProcessor as IImagePipeline. I'll wrap a LocalFileObjectStore rooted at AppDataDirectory/files in ModeRoutedObjectStore, so the store can pick the data folder or file_blobs on a custom MySQL at call time. I'll also register LocalFileService. IFileService goes to ModeRoutedFileService, which chooses per call rather than once at startup, because the storage mode can change while the app runs.

The queue has to be a single instance. The concrete UploadQueue and the IUploadQueue interface must resolve to the same object, so that what ApiFileService writes is what the hosted worker reads. For that reason I register the interface through the concrete type instead of registering it twice. I place the queue folder under AppDataDirectory so pending uploads survive a restart. ApiFileService and the routed service are scoped, probably because they depend on per-session state. One thing still needs checking: the hosted service needs a host that actually runs IHostedService in MAUI. A test should confirm that resolving IUploadQueue returns the same instance as UploadQueue.